Lookups and deletes by a text value fail whenever the value contains an apostrophe. For example, checking whether a username like "o'neill" is free errors out instead of answering yes. Values such as Irish surnames, business names and usernames must work in these calls exactly like any other text.

Some related faults in the same data-access class should be fixed too. The transactional variant of a table query runs outside the open transaction. One five-table join matches on the wrong columns. A failed query can leave its connection open. Callers need correct results and no leaked connections.

Several helpers in this class build SQL by dropping a caller's text value straight between single quotes with string.Format. These are DeleteSingleRow, both DeleteSingleRowTransaction overloads, and both LoadDatabaseTable overloads. When the value holds an apostrophe, the literal closes early, the statement no longer parses, and the call fails. The new test expects CheckUniqueUsername("o'neill" + business.EnterpriseID) to return true. That check probably goes through one of these LoadDatabaseTable paths, which is why it breaks today.

Switching every caller to parameterised commands would be the broader fix. But these methods take pre-formatted where-strings and hand finished SQL to UpdateTable and runQuery, so that would ripple through the whole class. The smaller fix is a private static helper that doubles each single quote before the value is formatted in. It has to pass null through unchanged, because Replace on null would throw, and some callers may pass null today. Doubling works for both the plain '...' literals and the N'...' literal in the first LoadDatabaseTable overload. I only apply it to the column value. Table names, column names and the pWhereString fragments are left alone: they are identifiers or finished SQL, and escaping them would break them.

While here, I am fixing the query method that takes pTransaction. Right now it always creates a fresh SqlConnection in dbConnection and opens it. Yet it builds the SqlDataAdapter on sqlConnect, so the opened connection is not even the one used. When a transaction is active, the read ignores it, so it cannot see uncommitted rows written inside that transaction. The plan has two modes. When pTransaction is false, it creates and opens dbConnection as before. When pTransaction is true, it reuses the existing dbConnection. Either way the adapter is built on dbConnection cast to SqlConnection, and in the transactional case its SelectCommand.Transaction is set to daTransaction. The transactional path assumes dbConnection is already open and holds daTransaction. I still need to check that every caller passing true has started the transaction first.

The five-table join that selects pData1 through pData5 has a copy-paste fault. Its two LEFT OUTER JOINs reuse {0} and {1}, the columns of the inner joins, so pJoin3Column and pJoin4Column are accepted but never used. The outer joins should match on {2} and {3}. Rows will then come from the intended relationships instead of the wrong ones.

In the catch block near the end, a failed query rolls back if needed and logs through ErrorLog, but never closes sqlConnect. Repeated failures can then exhaust the connection pool. I am closing it after the rollback and before logging. SqlConnection.Close is harmless on a connection that is already closed. I should still confirm that this method uses sqlConnect rather than dbConnection when running in a transaction, and that closing it there does not cut off a transaction that callers expect to keep using.

The test should pin down that a username with an apostrophe, and no matching row, is reported as unique instead of throwing or being logged as an error. The existing asserts for "terms" (taken) and "nobody" (free) should keep passing, which shows that escaping leaves ordinary values unchanged. It would also help to test a delete by a value containing a quote, and a transactional read that sees a row inserted earlier in the same transaction. I am leaving those as follow-ups.